The site pickers on the exception form still pass the old generic site kind to SetButtonEditConfig. Elsewhere, forms are moving to data kinds named after the local SQLite table they load, e.g. TAB_SITE. Bring both pickers into line so site lookups are configured the same way everywhere.

Two button edits are set up here. ubtn_EXCEPTIONSITE is filled from the "TAB_SITE" table, and ubtn_EXCEPTIONSITE_SIDE from "loginSiteOwner". Both are passed LocalDataType.Site. Across the other forms, the LocalDataType values are being replaced by names that match the table: Site, bind_obj and others become TAB_SITE, Customer becomes TAB_CUSTOMER, Employee and User become TAB_EMPLOYEE, City and Destination become TAB_DESTINATION. The old member names probably go away, so this file has to move too or it stops building.

Even though one picker is filled from "loginSiteOwner", I use TAB_SITE for both. Another form does the same with a loginSiteOwner table. The type describes what kind of data the rows are, not which query produced them. I keep the row-count guards and the queries as they are.

The remaining risk is any other use of LocalDataType.Site in the project, so I still need to search for it. A quick check is that both pickers open with site columns, as they did before.